Opening the Edit Vehicle Model screen for a model that can't be loaded crashes. When the lookup fails, the user gets a warning, but then the presenter carries on with a missing or stale model. The title formatting then blows up with a null reference. A failed or empty lookup should show the warning and stop cleanly without an exception.

Today `GetModel` calls `service.FindVehicleModel`, and when `response.Success` is false it shows a warning through `ApplicationManager.MessageShowWarning` but still returns `response.VehicleModels.FirstOrDefault()`. If `VehicleModels` is null on a failed response, that call throws. If the list is empty, `InitializeData` assigns null to `VehicleModel` and goes on to `View.BeginDataBinding` and `InitializeVehicleModel`. `SetTitle` then dereferences `VehicleModel.Model`, so a bad lookup ends in a crash rather than just the warning.

I'll make `GetModel` return null right after the warning on failure, and guard against a null `VehicleModels` collection on success too. `InitializeData` will return early when the model is null, so binding and initialization never run. `SetTitle` gets its own null guard because it is probably called from the base presenter independently of `InitializeData`. I'll update the doc comment to match. Tests should cover three cases, each with no exception: a failed response shows one warning and leaves the model null, a successful response with an empty or null list yields null, and `SetTitle` with a null model leaves the title untouched.